The event storage loses events and can get stuck. When an event is stored while a packet is still on its way, the delete that follows a successful send also wipes that new event, so it is never delivered. And when every entry in the current window has already been removed one by one, the sender sees an empty window, stops there, and later events never go out. Deleting should remove exactly what was last read, and the queue should always move past empty windows.

Right now Delete() assumes it removes what Get() read. It recomputes the window from FirstEventIndex and MaxPackageSize, defaulting to 10 without a Configuration. That assumption fails once the packet is in flight. Get() stops reading at the moment it runs, but Delete() later sweeps the whole window. Any event stored in between, inside that window, is deleted unsent. Separately, FirstEventIndex moves by removedNodesCnt, the count of entries actually found. If a window's entries were already removed individually, the count is small or zero and FirstEventIndex barely moves. Get() then keeps returning an empty list, and the sender returns early without ever reaching events stored beyond that window.

I want Get() to record the end of the range it read, exclusive: the window end or LastEventIndex, whichever is smaller. That goes into a private field. Delete() then loops only up to that recorded end and sets FirstEventIndex to it, skipping any holes. TotalEventsCount still drops by the number of entries actually removed. I prefer this to recomputing the window in Delete() because only Get() knows what was really read. It also keeps the index moving even when nothing was found.

This couples Delete() to a prior Get(). The sender must call Delete() when Get() returns nothing, so an empty window is passed over instead of blocking. The debug GUI's "Delete events" button has to call Get() first, or the recorded end is stale or zero. The test should pin down two cases. An event stored while a packet is pending must arrive in a later packet. An event stored after a run of individually sent events must still go out. The packets should carry numbers 1, 2, 3 and 14.